The special fusion shop controller uses terse or vague local names that make it hard to read. `tC` says nothing about what it tracks. The press handler's parameter is an abbreviation. A boolean called `enable` hides what it actually means, which is whether the player holds every required material. The sibling fusion shop controller is getting the same cleanup, so both should read alike. The wanted outcome is clearer, self-describing names with no change at all to behaviour: selection, requirement checks, button state and the confirm-panel fade must work exactly as before.

Right now `ShopFusionSpecialController` keeps a float field `tC` that the confirm coroutine uses as the elapsed time of the confirm panel's show/hide animation. It counts up toward `confirmTweener.Duration` when showing and down toward zero when hiding. It is clamped at either end, and it drives both `confirmPanel.alpha` and `confirmTweener.Interpolate`. `HandlePressed` takes a `ShopFusionSpecialButton` named `but`. In the info update, a local `enable` holds whether the player has at least one of each of the three `lastData.requirements` entries. That value then enables `createButtonCollider` and sets `createButton.alpha` to 1 or 0.5.

The issue is purely one of naming. I'll rename `tC` to `confirmT`, which matches the name the other fusion controller is moving to, so both coroutines read identically. `but` becomes `button`, and `enable` becomes `canCreate`, because the flag is a property of the player's inventory rather than an instruction. I considered pulling the shared fade loop into a common helper on `MainMenuGUIController`. That would widen the change, though, and mix refactoring with renaming. A rename keeps the review trivial.

Edge cases are about not slipping while editing. Every occurrence of `tC` in the loop condition, the increment, the clamp, the alpha division and the interpolate call must change together. The field must remain a private member so its value carries across show/hide calls. If it were turned into a local, a reversal mid-animation would start from zero. `selectedID = lastButton.id` in `HandlePressed` must stay as is, since it reads the field after the assignment. The fields are private, so renaming them should not affect serialized inspector data. I'll still grep the project for any other reference to `tC` in this class.

No new behaviour means tests only need to confirm nothing moved. The create button should stay disabled at 0.5 alpha when any one of the three requirements is missing and be enabled at full alpha when all are owned. Opening and then closing the confirm panel should tween alpha from 0 to 1 and back, ending with the panel active only while shown.